The auto-fight button can break when the fort build level sits outside the configured range: the level-config lookup then throws an index error. Closing or resetting the auto-fight panel can also leave a forward-bar animation still running. The lookup should stay within range and closing should stop every bar movement.

The level-config getter turns m_buildlevel, which is 1-based, into an index by subtracting one. It then indexes CSFortLevelCfg.f_lstAllFortLevel with no check. The comment says that after InitFishFortLevel the level equals the list count, so that case reads the last entry. But if m_buildlevel is below 1 or above the count, the index goes out of bounds. That can happen before init runs, or if the level advances past the end. I clamp the index to the range 0 to Count − 1, so a bad level falls back to the first or last entry. I prefer this to checking at every caller. It does assume the list is not empty, because an empty list makes the clamp's upper bound negative. It is worth confirming that the config always loads before this getter is used.

In the close/reset routine, m_bBackBar2 and m_bFightBtn are set to true, but m_bForwardBar1 and m_bForwardBar2 are left as they were. A forward animation that is still running could then fight the back animation. I clear both forward flags there. A test should cover levels 0, 1, count and count+1, and should check that no forward-bar flag is still set after close.